Two different internal structs share the name TextRecord. One is the native-interop record that marshals a string to and from a raw-pointer block. The other is a surface value record that carries its read handle and is used as a ChunkTable section. The clash makes references ambiguous and confusing to read. Each type should get a distinct name that says what it is for, with no change in behaviour.

This file's TextRecord holds Text, Kind and two IntPtr extras. It pairs with a nested NativeTextBlock that mirrors it field for field. WriteToNative copies Text into a new native string through StringMarshaller, and the block then owns that string until FreeNative releases it. ReadFromNative turns a zero pointer back into null. Elsewhere, an unrelated TextRecord implements ISurfaceKeyAccessor and is the type of ChunkTable.Section35. Sharing one name across two unrelated meanings is the problem. I'll rename this one to NativeTextRecord, which matches its nested NativeTextBlock, and the surface one to SurfaceTextRecord. Renaming only one of them would fix the ambiguity but leave the other name vague, so both get a prefix that states their role.

The rename is purely nominal. The field order and layout stay the same, and the NativeTextBlock nested type keeps its name, so the marshalling layout is untouched. I still need to update the qualified NativeTextBlock references in the three method signatures and the doc comment that says it mirrors the outer struct. ChunkTable's Section35 changes to the surface type, and any other use sites probably need a project-wide check. A test should confirm that the build succeeds and that a write-then-read round trip through NativeTextBlock still brings back both null and non-null Text unchanged.